When a group filter is set but resolves to no permitted access-data groups, entries that have an access-data group are not flagged as blocked, because the check only applies when the allowed list is non-empty. In that case such entries should be reported as blocked, so users cannot treat data from unpermitted groups as accessible.

The projection sets AccessdatagroupBlocked to true only when the entry has a non-blank KzdGrpID, accessdatagroupIds is non-empty, and the list does not contain that ID. An empty accessdatagroupIds currently means "no restriction", so nothing is blocked. That fits when no group filter applies. When groupFilter is set and still produces an empty list, the user has access to no group, yet every grouped entry shows as unblocked. I want a non-blank groupFilter to turn the check on even if the list is empty. With an empty list, Contains is always false, so every entry that has a group becomes blocked.

I am keeping the guard for entries with a blank KzdGrpID, so ungrouped data stays unblocked. I could instead make the empty-list case mean "deny all" everywhere. That would change the meaning for callers with no filter, though, so I tie the change to groupFilter. I still need to check how groupFilter and accessdatagroupIds are filled above this projection, and whether a whitespace-only filter should count as no filter. Tests should cover: no filter with an empty list (nothing blocked), a filter with an empty list (grouped entries blocked, ungrouped not), and a filter with a non-empty list (only non-member groups blocked).